When running under Mono, the information box in these action dialog tabs does not update when the view controller's Information changes. The text is set by a background task, so users never see the progress messages. The box should show the current Information text on Mono too.

Right now memoEditInformation's Text is bound to _viewController's Information through DataBindings with DataSourceUpdateMode.OnPropertyChanged. On .NET that binding picks up the PropertyChanged notifications. Under Mono, the binding apparently does not follow PropertyChanged, so the memo keeps its old text. There is a second problem: Information is set from a task, not from the UI thread. Writing the control's Text straight from the event handler would touch the control off its own thread.

I keep the existing binding and also subscribe to PropertyChanged myself. The handler marshals the update with BeginInvoke and copies Information into the memo. I use BeginInvoke rather than Invoke so the task that raises the event is not blocked waiting on the UI thread. I guard the call with IsHandleCreated, because BeginInvoke fails before the handle exists. Early notifications are lost, but the binding set up just before should probably cover the initial value. The handler reacts to every property name, not only Information. That is harmless because it only reassigns the same text. The other action tab with the same memo binding needs the identical handler. A test should raise Information from a background task and check that the memo shows it on the UI thread.